Financial documents lose their name, issue date, payment deadline, advance-payment flag, the state given by the financial entity, and the link to their financial dossier when saved. Exporting a payment map to DORNEFEN needs these details, so the repository has to persist them.

The repository method that fills the command's parameters for a FinancialDocument passes Type, State and Amount, and probably the fields before them as well. The entity now has six more fields: Name, IssueDate, PaymentDeadline, AdvancePayment, StateByFinancialEntity and FinancialDossierFinancialDocumentsId. If the repository doesn't pass them, a save drops whatever the caller set. The export tests build invoices with a name and dates and expect those to come back out, so they would fail. The fix is to add one parameter per new field, typed to match its column: String, DateTime, DateTime, Boolean, Int32 for the enum, and Int64 for the id.

Nullable values go through GetDbValue, which probably maps null to DBNull. SupplierCompany is loaded lazily from SupplierCompanyId, so it is not a column and gets no parameter. The stored procedures still need a look, since they must accept these parameter names. FillInternal should read the same columns back. A test should save a document with all six fields set, reload it, and compare, covering both null and non-null dates.